The ORM builder's text preview of the Action class does not match the file it writes. The preview puts the class in the entity namespace instead of the action namespace. It also ignores the settings passed in, so methods the user turned off, such as Save, still appear. Separately, the generated delete-by-key method calls the Delete(obj) overload, so the output fails to compile unless that overload was also chosen. Finally, if generation throws partway, the output file is left open. The preview should match the file, and the generated code should always build.

Today getactionclass builds the Action text from the DataTable and the passed Setting, but it hands GenerateActionCodeFor setting.EntityNameSpace. The file path in the method above uses EntityActionNameSpace, so the preview and the file disagree on namespace. The fix is to pass EntityActionNameSpace. The generator probably also reads which methods to emit and which imports to add from the instance's this.setting field rather than from the argument. So the preview reflects whatever the builder was constructed with, not the caller's choices. Assigning this.setting=setting before generating makes the passed setting decide both. The test I want sets Struct to the ORM value on a setting that excludes Save. It then asserts that "void Save(" is absent from the preview, mirroring the existing DBProvider and UBDBuilder checks.

In the delete-by-key member, the final statement is a snippet "Delete(obj)". That resolves only when BAction[2] also generated the Delete(obj) overload. I could make BAction[2] a prerequisite or emit the overload on demand, but either choice couples two settings that users toggle independently. The overload itself just deletes through the entity. So emitting "obj.Delete()" does the same work and stands alone. Whether the entity class always exposes Delete() still needs a look, but that appears to be what the overload relies on.

In the file-writing path, the StreamWriter over a FileMode.Create stream is closed only after GenerateCodeFor or GenerateActionCodeFor returns. An exception leaves the handle open, and with it a locked, half-written file. I wrap each generation call in try/finally so Close always runs. I leave project.ProjectItems.AddFromFile after the block, so a failed file still propagates the exception rather than being added. The class map writer elsewhere gets the same treatment.

That class map writer also needs its folder split to accept "/" as well as "\\". The new test there writes to a path joined with a slash and expects ClassMap.xml beside DatabaseMap.xml.